When an Excel file with no name is imported, the fallback name gets a misspelled extension. When the count reply has no mobile list, the contacts and mobiles from an earlier import carry over into the new one. Each import should start clean, and unnamed files should get a proper Excel name.

The picked file gets a default FileName when none is set. It is built from the data length plus ".xslx", which is not the Excel extension. That name goes to SaveExcelAsync, so I fix the typo to ".xlsx". After the count reply comes back, the code only sets Constants.ExcelMobiles, and probably UploadContacts, when countstr contains a backtick. Without one, both keep whatever a previous import left behind. The comment there even states this. Later pages then count selected UploadContacts for the SMS and voice requirements, so stale contacts could inflate those numbers.

I could add an else branch to clear the values. Resetting both to an empty list and an empty string before the backtick check is simpler, and it covers every path. I also reword the comment. A test should import a file whose reply has no backtick after one that had one, and check that UploadContacts is empty and ExcelMobiles is "".